The mage-tower spell purchase in GameSession no longer builds. It checks the site against an enum member that the map rules no longer expose, and it imports namespaces it doesn't use. Buying spells at a mage tower should compile and work as before, with the rest of the session code.

The spell-buying method looks up the stack and the site, then rejects any site whose kind isn't SiteKind.MageTower, returning "не башня мага". The SiteKind enum appears to have been renamed across the project. Neighbouring session and tactics code now uses names like Village, Merchant and Bag, so the mage tower probably has to be SiteKind.Mage. I'll change only the enum reference. The null check, the error message and the SiteTrade.BuySpell call over the site's spells and the buyer's KnownSpells stay as they are.

The same file imports D2.Rules.Abilities, D2.Rules.Items and D2.Rules.Path, which this partial class file probably doesn't need, so I'll remove them to match the cleanup in the other GameSession parts. If anything here turns out to depend on them, the build will show it. A test should check that buying at a Mage site succeeds and that a site of any other kind still returns the "не башня мага" error.